When messages are compared side by side, the "Prescriber Order Number" row does not show the order number itself. Each value goes through the substitution-code lookup, so users see a converted or empty value instead of the identifier the prescriber sent. The highlighting uses the same converted values. The row should show each message's raw first prescriber order number, and it should highlight only when those raw numbers differ.

The row for the first prescriber order number is built by calling RxMessageCodes.SubstitutionCode on t?.HistoryPrescriberOrderNumber?[0]. That looks like a copy of the "Substitutions" row just above it. An order number is a free identifier and not a substitution code, so passing it through that mapper is wrong. Both Value and Highlight are built from the mapped result. The displayed column is therefore meaningless. Two different order numbers could probably also map to the same output, or both to null, and then the difference would never be highlighted.

My fix is to project the raw string directly for Value. For Highlight, I compare x[0]'s first order number with each message's first order number, lowercased, keeping the case-insensitive comparison the other rows use. Null-conditional access stays on each step. A null message gives a null entry, so the columns stay aligned, and null compared with null is not highlighted. I keep the guard condition, which adds the row only when some message has a non-empty first order number. An empty but non-null array would still throw on [0], just as it does today. That is worth noting, but it is not part of this fix.

A test should give two messages with different order numbers and check that the raw strings appear and the row is highlighted. It should also check that numbers differing only in case are not highlighted, and that a null message yields a null entry.